Setting a date through the generic SetProperty path (CreateDate, DeniedDate, LastModifiedDate and the matching LastModifiedDate cases in the other business objects) does not behave the same as assigning the property directly. The worst case is DateTime.MinValue, which marks a date as unset: on a machine west of UTC it can arrive at the setter as a slightly later real date instead of the marker. Any non-null value should go through SetProperty with the same result as a direct assignment. The unset marker must survive intact, and null must still clear the column.

In this business object's SetProperty, each DateTime case handles null by writing DBNull.Value to the row under Context.EntityObjectLock.PerformUsingWriteLock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then into the CreateDate, DeniedDate or LastModifiedDate property. The comment above CreateDate and DeniedDate justifies this by saying the setter converts to UTC again and that ToUniversalTime does nothing to a value that is already UTC. The LastModifiedDate case follows the same pattern, and so do the LastModifiedDate cases in the sibling objects.

That justification covers ordinary dates only. The property setters, as the comments in the sibling objects describe them, do two things: they convert to UTC, and they apply a rule for DateTime.MinValue, the unset marker. Converting early undermines the second. A MinValue coming out of Convert.ChangeType probably has Local or Unspecified kind. Calling ToUniversalTime on it west of UTC shifts it forward by the offset, so it is no longer equal to MinValue, and the setter's rule never fires. East of UTC the result clamps, so whether the marker is lost depends on the machine's time zone. Unspecified values taken from strings are also treated as local before the setter gets to decide anything. As a result, a date set by name can differ from the same date assigned directly.

The simplest fix that keeps the setter as the single place for these rules is to stop converting in SetProperty. Each case just converts the value to DateTime and passes it along. I could add a MinValue check inside SetProperty instead, but that would copy the setter's logic into every entity and leave the two able to drift apart. The setter already does the UTC conversion, so the early call adds nothing for ordinary dates. I will replace the misleading comment with one saying the setter owns both the UTC conversion and the MinValue handling. The null branch, the DBNull write under the write lock and the Guid cases remain as they are.

The same pattern has to change everywhere it appears, not just here: the LastModifiedDate case in each sibling object, including the ones that use lambdas or anonymous delegates. Their comments need the same correction too, and in one place the comment is simply dropped. Other entities probably have this pattern as well, so I will search for ToUniversalTime inside SetProperty methods throughout the project. I also still need to confirm, for each entity, that the setter really does call ToUniversalTime and handles MinValue. If a setter does not, removing the early conversion would change what gets stored for that field.

Some edge cases deserve attention. A value of Utc kind should pass through unchanged, as it did before. Values of Local kind should still be stored as UTC because the setter converts them. A string that Convert.ChangeType cannot parse will still throw, since that part of the path is untouched. Null must still produce DBNull rather than MinValue.

Tests should run with a time zone west of UTC. The key one is that SetProperty with a date name and DateTime.MinValue leaves the entity in the same state as assigning MinValue directly. Further tests should check that a Local value and an Unspecified value each end up equal to what a direct assignment stores, that a Utc value is unchanged, and that null writes DBNull to the row. One case per entity for LastModifiedDate, plus CreateDate and DeniedDate here, keeps all of these from drifting apart again.